In the API controller tests, the check that a file-scheme request URL is rejected assigns the result of TestSite.Request to a local variable, session, that is never read. This triggers an unused-variable warning and misleads readers. The test should stay equivalent but without the needless local.

In this test the code sets the consumer session values and asserts that AjaxSubmitRequest reports "请求URL不能空" for an empty URL. It then posts request_url pointing at file:///etc/passwd and stores the return value in session. That local is never used afterward, because the next lines go straight through HttpContext.Current.Session to set USER_TYPE and USER_NAME again. The name also suggests it holds the session, which it probably does not, so it confuses anyone reading the test.

The simplest fix is to call TestSite.Request only for its side effect of setting up the request and drop the assignment. I could rename the variable to a discard instead, but a plain call is clearer and matches how Invoke's result is used inline. Nothing else in the file has to change. The test should still assert that the file-scheme URL gives "请求URL无效", and it should behave exactly as before.